Every entity class overrides the same two record-loading hooks, but each file uses a different name for them (CreateLink/CreateDefaultSource, BuildQuery/_RetrieveEntity, ExecuteQuery/CreateInstance, and others). The hooks should have one consistent name everywhere, so that overrides compile against the base class and read alike.

In this Changeset class there are two overrides. CreateLink takes metadata, a partition and a key value and returns a new Changeset with those arguments, so a loaded record reads its data through that class. CreateDefaultSource returns a ChangesetType_Changeset bound to this object, for records made with the parameterless constructor. The base hooks are being unified as CreateQuery for the key-based load and CreateIdentityQuery for the self-bound case. Other entity classes are being moved to the same pair. With the old names, this override probably no longer matches anything in the base class and will not compile. The bodies stay as they are, so behaviour should not change. The rename comes with a namespace move, so the VCLib.Class using gives way to DataModel, which probably now holds the base type.

I keep the existing return types and argument order and change only the names. I am not switching to the inline QueryResult(...).WhereKey form that some classes use. Other subclasses that are not converted yet still need a look, and so does any other renamed hook, such as InitializeDefaults. A test should load a Changeset by key and also create one with the default constructor, and check that both paths still reach Changeset and ChangesetType_Changeset respectively.